The section admin page filters on IsHot and Status by casting the entity properties to nullable bool and int before comparing them with the inputs. This casting is noisy and hides the enum type. Status should be compared as its enum, as in other queries, with the same filtering behaviour as today.

Right now the paged query in SectionsAdminAppService applies IsHot and Status through WhereIf. Each filter runs only when its input is non-null. Inside the filter, the code casts x.Section.IsHot to bool? and compares it with input.IsHot, and casts both Section.Status and input.Status to int? before comparing them. C# already lifts a non-nullable value compared against a nullable one of the same type, so the casts are unnecessary. For Status they also reduce a typed enum comparison to raw integers. Other queries are getting the same cleanup: hard-coded (int)Status == 1 and == 2 checks are becoming comparisons against named enum members.

I'll compare the properties directly with the nullable inputs. This assumes input.Status has the same enum type as Section.Status, which I should confirm, because otherwise the direct comparison won't compile. The WhereIf guard keeps null inputs from filtering anything. The translated SQL should be the same. A test should check that a null IsHot or Status returns all sections, and that each set value returns only matching rows.